The app's page routing only recognises ObvaDex's customer-specific modules. Elements belonging to MitaLix (main module and track selection) and PrinoVex's identity scan open as generic pages. They should open their dedicated customer screens, so that those customers' flows work in the app.

Today the page-selection branch checks for ObvaDex's customer-specific elements. Anything else falls into the generic path, which builds a page based on ElementType, for example Container or Complex. So a MitaLix element or a PrinoVex scan element gets a generic page instead of its dedicated screen. I add two more branches before the generic else, following the ObvaDex pattern. MitaLix is selected when LogicHelper.CurrentApplication is MitaLix and some tag starts with "mitalix.". Within that, the "mitalix.tracks" tag picks the track-selection page, and otherwise the main page opens. PrinoVex is selected by the "prinovex.scanid" tag alone, with no application check. Every condition guards against a null element and null Tags.

I key the selection on tags rather than on ElementType, because one element type can carry different customer screens. A test should confirm three things. A "mitalix.tracks" element under MitaLix opens the track page. A different "mitalix.*" tag opens the main page. The same tags under another application still fall through to the generic path. The new screens are probably in place already. The scan also needs a PrinoVexScanId service call and its request serialization.